When saving drive settings over the serial link, a failed "save to EEPROM" command goes unnoticed. The procedure carries on as if the save worked, so the user gets no error and the port stays open. The Modbus path also records its write failures in the CAN error flag, so on the next attempt the "restore old parameters" notice depends on the wrong state. A failed EEPROM save should show an error and stop the procedure. Serial and Modbus write failures should then trigger the restore-old-parameters notice on the next attempt.

In the serial branch, the step that sends `Communication.TxSaveToEEpromCmd()` stores the result in `Display`, sleeps 100 ms and moves on to the next `n_Procedure` step. It never checks whether a reply came back. Other steps signal failure with an empty string, so this one should too. When the reply is empty I want the same handling the Modbus steps use: show "... ERROR! " in `Display_DriveSettings`, close `Communication.serialPort1`, set an error flag and return, so nothing after a failed save runs.

The flag is the second problem. The Modbus branch sets `bCanError_StoreError` on each failed step, and at its start it checks and clears that same flag before showing `MessageList.INFO_RESTORE_OLD_PARAM`. Errors on the serial port should not share state with the CAN path. I will move every Modbus set, check and reset, plus the new EEPROM-failure case, onto `bSerError_StoreError`. I could reuse the CAN flag for the new failure too, but that would make the mix-up worse. I still need to confirm that `bSerError_StoreError` is declared as a field in this class. I also need to check whether the serial branch checks it at its own start the way the Modbus branch does. If it doesn't, an EEPROM failure there would probably never lead to the restore notice.

Tests should cover three cases. First, an empty reply from `TxSaveToEEpromCmd` shows the error text, closes the port, stops `n_Procedure` from advancing and sets the serial flag. Second, a Modbus write failure followed by a new Modbus attempt shows the restore notice once and clears the flag. Third, CAN-side errors no longer affect the Modbus prompt.